In the Gestor main window, double-clicking the Cartões node in the tree opens a list of cards in a tab. If I then use Novo in that list and confirm the new card with Ok, the card is saved, but it does not appear in the list. It only shows up after I open the node again. The same probably happens with other lists the tree opens, after both new and edited records. The list a tree node opens should show what was just saved as soon as the record's Ok closes. That way users can trust what they see and don't go back to reopen nodes.

When a node is double-clicked, CTreeView builds the viewer, applies the node's filter if it has one, and calls viewer.SetList(LoadList(e.Node)). That hands the list over once, as a finished collection. After a record's Ok, the list view refreshes, but it has no way to ask the node for its contents again. So the refresh keeps the old collection, and the card just made by Novo (J174) is not in it. Nothing is wrong with the save itself. The problem is that the list is given as data, not as a way to read the data again.

The fix I want is to also give the viewer a method that reloads the list from the node. ListViewer has SetListMethod for this. I still need to confirm that its refresh after Ok calls that method when one is set. I'll capture e.Node in a local variable and pass a lambda that calls LoadList(node). I'll only do this when the viewer is a ListViewer, because other viewer types may not support it. The alternative would be to make each list view, such as lvCartoes, reload itself after NewItem. That would spread the same fix across every screen. Doing it once where the tree opens the list covers all nodes. I'll keep the first SetList call so the list still appears right away.

The filter is set before the list, and LoadList takes the node, so reloading should give the same scope as the first load. Capturing the node rather than the event args keeps the lambda independent of the event's lifetime. For viewers that are not a ListViewer, behaviour stays as it is today.

The test should open frmMain and find the Cartões node in the tree. It should then invoke the tree's double-click handler for that node, take the lvCartoes in the selected tab, and create an item. It should run NewItem and press btnOk on the ivCartoes dialog. After that it should check that the new card has a nonzero ID and that lv.List contains a CartaoInfo with that ID. Finally it should purge the card and restore GLOBAL.MainForm.